A newly created single-plate shear connection has no usable support weld. Its side fillet is zero and its support connection type is whatever the enum default is. The joint should come up shop welded to the support, with the side fillet running the plate's full length unless someone sets a value.

Right now SideFillet and SupportConnectionType are plain auto-properties. A fresh joint carries a side fillet of 0 and the first member of ConnectionTypes, which is probably not Welded. Any weld check on the support side then starts from a zero-length weld or from the wrong connection type unless the caller fills both in. I'll give SupportConnectionType an initializer of ConnectionTypes.Welded. For SideFillet, I'll add a backing field whose getter falls back to SinglePlateLength when the stored value is not greater than zero. I could copy the length in a constructor instead, but that would go stale when SinglePlateLength changes later. The computed fallback keeps following the plate.

One edge case: a user can no longer force the fillet to zero. Setting 0 or a negative value reads back as the plate length, so I should check whether any caller relies on zero meaning "no side weld". Tests should cover a few things. A new joint should report Welded. SideFillet should track a changed SinglePlateLength while it is unset. An explicit positive value should override the fallback.